The business-logic classes in BraveNor.LIMS.DAL.BusinessLogic are full of read methods that copy a repository call's result into a throwaway local, such as returnVal, returnCollection, order or retVal, and then return it on the next line. This ceremony hides what the methods actually do and makes the many near-identical classes tedious to read and review. Each of these read methods should simply return the repository call's result directly, with no change in behaviour.

In the JobStatusHistory logic class, GetOne, GetAll, GetJobStatusHistoryByJobStatusHistoryID and GetJobStatusHistoryByJobID each call one repository method, put the result in a local (returnVal or returnCollection) and return it unchanged. The local adds nothing. There is no null check, no mapping and no logging between the assignment and the return. So returning the call's result directly is an exact equivalent. The return types stay JobStatusHistory and List<JobStatusHistory>, and the arguments are passed to the same repository methods. GetOne still passes its Int32 to GetJobStatusHistoryByJobStatusHistoryID, which the long overload also uses. That duplication is a separate question, and I leave it alone.

The same pattern sits in the Instrument, InstrumentWorkflow, CoalType, AuditType, Calibration, ClientToAddress and other logic classes, and in the JobWorkflowStage and JobWorkflowNode search methods. I'll apply the same edit everywhere so the classes stay consistent. In the search methods I must keep the argument order and the comments above the calls exactly as they are, because the JobWorkflowNode comment warns that the repository order differs. No public signatures change, so callers need no update. Existing tests should still pass. If anything, a test only needs to confirm that each method returns whatever the repository gives back, including null.